The integration tests each carry their own private helper that asserts a response answered 200 and then pulls the "result" node out of the JSON body. The licence tests have one, and the payment tests call an identically named one. Copies like this drift: one suite may start checking something the other does not, and every new test class has to paste it in again. I want a single shared way to read the result of a call that must succeed, available to every test that uses the shop host, with the existing tests asserting exactly what they assert today.

Right now LicenseTests has a private static ResultAsync that takes an HttpResponseMessage, asserts HttpStatusCode.OK on it, parses the body through ShopHost.Json and returns the "result" node with null-forgiveness. PaymentTests calls a ResultAsync of its own in the same way for its payment overview, store starts and the features endpoint. Both suites already lean on ShopHost for clients and for the Json parser, so the only thing kept per class is this small unwrapping step.

The need is plain duplication in test scaffolding. Each class that talks to the API through ShopHost ends up writing the same five lines, and there is nothing class-specific about them: every endpoint here wraps its payload in "result", and every caller wants a failing status to stop the test right at the call. Keeping the copies separate only invites one of them to change quietly.

The natural home is ShopHost itself, next to Json and Authorize, since it is already the static utility surface the tests share. I will add a public static ResultAsync there with the same body: assert OK, then return the "result" node from Json. I could instead make a base class for the test classes, but PaymentTests takes its host through a class fixture and a primary constructor while LicenseTests news up its own host, so a shared base would force structure on both for one method. A static on ShopHost asks nothing of either class. I will write the status as System.Net.HttpStatusCode in full, since ShopHost probably does not import System.Net today and one fully qualified name is lighter than a new using for it.

In LicenseTests I then delete the private copy and point every call at ShopHost.ResultAsync: the status reads from /api/License, the feature reads from /api/App/features, and both refresh posts. AssertRefusedAsync stays private because it is specific to this class's refusal checks. PaymentTests needs the same treatment at each of its call sites, including the store loop, and its own private copy goes as well. After that I should check whether the using for System.Net is still needed in LicenseTests; AssertRefusedAsync probably still compares status codes, so it likely stays, but it is worth a look. I should also tidy the leftover blank line where the helper used to be.

The edge cases are the ones the old helper already had, and I am keeping its behaviour exactly. A non-200 answer fails on the status assertion before the body is read, so a test never ends up indexing into an error payload. A 200 whose body lacks "result" still hands back null behind the forgiving operator, and the caller's next indexer fails there, as it did before. I am deliberately not adding looser handling, such as accepting other success codes, since that would change what these tests prove.

No new test is called for; the existing licence and payment tests are the check. They should pass unchanged, which pins down that the shared helper asserts the same status and returns the same node as the copies it replaces. If any of them starts failing on the status line, that would mean a call site was relying on something the old local helper did differently, and I would look there before anywhere else.